When the kiosk is started with -r (guest book only) and someone leaves it with the exit password, the program should simply end. Today, under Mono, it never finishes closing: leaving the kiosk sets off the program's exit, the exit closes the kiosk again, and that closing asks to exit once more, round and round without end. Staff who close a guest-book kiosk are left with a program that hangs instead of quitting. The wanted outcome is that the exit password ends a -r kiosk exactly once, cleanly, the same way on Mono as elsewhere.

In the kiosk form's closing handler, when the kiosk does not hand back to MDIMain (which is probably the case when bGuestBookOnly is set, as MDIMain_Load does for -r), the Else branch calls Application.Exit. Application.Exit in turn raises closing on every open form, including the kiosk, so the same handler runs again and calls Application.Exit again. Mono apparently does not guard against this reentry, so the exit repeats without end. The fix I want is small: only call Application.Exit when e.CloseReason is not CloseReason.ApplicationExitCall, turning the plain Else into an ElseIf. The closing that comes from the exit itself then just lets the form go. I prefer this to a module-level "already exiting" flag because the reason is already carried by the event arguments, needs no reset, and stays correct if the kiosk is opened again later.

A test has to show that the handler raises the exit once and no more, without taking down the test runner. I plan to open the kiosk with bGuestBookOnly set and a known self-service password, press Escape through frmSelfService_KeyDown, type the password and press Next, dismissing any message boxes along the way. To keep the runner's own forms open, I move the kiosk to the front of Application.OpenForms' inner list and attach a Closing handler that counts calls: the second one, raised by Application.Exit, is cancelled, so the exit stops at the kiosk; a third throws, so a regression fails loudly instead of looping. The test then expects exactly two closings and a disposed form.

The finally block has to put back bGuestBookOnly and the two password settings and dispose the form, so other tests are unaffected.